The runtime battle viewer has misspelled or misleading names in its camera-drag and frame-stepping code. The mouse-down anchor for right-button panning is called `pic_lastMouesDown`, and the fixed-step loop keeps its remaining turbo time in a local named `tColdDown`, which reads like a cooldown. The same "Moues" typo runs through the sibling runtime and editor forms, so searching for the drag state is unreliable and each form reads differently. Please give these names correct, descriptive spelling. Panning, turbo stepping, pausing and mouse-up handling must behave exactly as they do now.

In this form the right-button free-view drag works like this. On mouse-down, `pic_lastMouesDown` records the screen point and `pic_lastCameraPos` records the camera. On move, the camera is set to the anchor camera plus the world-size conversion of the anchor minus the current point. On mouse-up, both are set to null, which marks that no drag is in progress. The update tick multiplies `intervalMS` by `TurboX` into `tColdDown`. It then calls `display.update` with `Math.Min(tColdDown, intervalMS)` and subtracts a full `intervalMS` each pass until the value is no longer positive. After that it calls `update_flush`. The logic is right. Only the names are wrong: one is a typo, and the other suggests a cooldown when the value is really the turbo-scaled milliseconds still to simulate.

I'll rename the field to `pic_lastMouseDown` and the local to `turboMS`, and leave every expression as it is. The field is private, so within this class the rename only touches the declaration, the mouse-down assignment, the null check and the two delta calculations in mouse-move, and the clear on mouse-up. I considered adding a helper that merges the drag logic across the forms, but that would change structure in a task meant only for readability. A plain rename keeps the risk near zero.

The same misspelling appears in the other runtime form and the scene editor, and a tools panel has a public static `pic_lastMouesPos`. To keep things consistent they should all change together. The public static one needs every reader in the project updated, and the renamed quest-accept click handler in the other runtime form probably has a designer or event-wiring reference that has to follow. A build will catch any miss, since none of these names is a string. I should still search the project in case anything looks members up by name through reflection, though that is probably not the case.

Behaviour has to stay identical, and a test should pin that down. For the stepping loop, with `intervalMS` 33 and `TurboX` 2.5 the budget is 82, so the steps should be 33, 33 and 16. `TurboX` 0.1 should give one 3 ms step. A zero or negative value should give no steps, while flush and rendering still run. For the drag, the camera should always equal the anchor camera plus the total drag rather than building up across moves, and after mouse-up the anchor should be null so that further moves don't pan.